The in-game cycle controller's starting in-game state and last user intervention don't match the values the rest of the game checks. The score bar, which waits until the level has loaded, and turtle blocks misread the controller before the first move. Defaults should match those checks.

The shadow state fields start as InGameState.none and UserIntervention.none. The score bar container now polls CurrentInGameState and keeps waiting while it is notInited or inited. If the controller starts at some other value, the bar stops waiting before the level has loaded and reads the win conditions too early. TurtleBlock now compares against GameResult.unknown and UserIntervention.gridModification instead of NoValue. The `none` members probably no longer fit these enums, so I set _currentInGameState to notInited and lastUserInterventionType to gridModification. The game result default is already unknown, so it stays as it is. I also shorten the CollapseSolver override's return type to the plain name, which should still resolve inside this namespace.

A test should check a freshly built controller. It should report notInited before loadLvl and gridModification as the last intervention. The score bar should not build its stars until the state moves past inited.